The multi-player layer and panel views each build their star grid with a hard-coded 12 rows and 12 columns, while the blocks grid tool places and spans blocks within those cells. Nothing ties those numbers to what the tool assumes, so the views and the tool could quietly disagree and the panel and layer tiles could stop lining up. The grid size should come from one source. The column-span handlers are also misspelled "Hander" in both views and should be renamed.

Right now the layer's constructor calls MultiVlcPlayersLayer.CreateDynamicLayout(this.grLayout, 12, 12), and the panel makes the same call with the same literals. Its comment says it must match the layer so that cells line up and blocks with the same id overlap. Both views then hand MultiBlocksGridTool a set of handlers that set and read the grid position, row span and column span. The tool decides rows, columns and spans, so it is the real owner of how many cells a side has. The views repeat that number by hand, and nothing in either constructor links the literals to the tool.

I will have both views read the size from a GridSize member on MultiBlocksGridTool<T>, using the tool's own generic form for each view. I prefer this to a shared constant in one of the views because the layout only has to agree with whatever the tool does when it places blocks. GridSize is probably a const, so the layer's closed type and the panel's closed type give the same value. I still need to check that the tool's placement code uses it too, and doesn't keep its own literal. The "Hander" fix is a rename of private methods, and the only references to update are the constructor argument lists in each view. The comments that mention a 12 by 12 grid still need a look so they stay accurate. A test should check that both grLayout grids end up with GridSize row and column definitions, and that a block placed at the far edge with a full span fits inside the grid in both views.